Bodies resting on or hitting a collision plane are detected and pushed out at the wrong height whenever the plane does not pass through the world origin. Spheres and capsules should collide with the plane at its actual position, using the true signed distance from the plane surface, so that offset floors and walls behave correctly.

In CollisionPlane, the sphere and capsule branches transform the shape's points into world space and then call plane.DotNormal to get the "height above the plane". DotNormal is only the dot product of the point with the plane's normal and ignores the plane's D term. For a plane through the origin that happens to equal the signed distance. For any offset plane, every distance comes out shifted by the plane's offset. So the check against the sphere radius, or against the capsule's end-sphere radius, fires at the wrong place. DotCoordinate adds D, and that gives the signed distance from the surface itself, which is what the penetration logic assumes. I'm switching the three call sites (capsule p1, capsule p2, sphere pos) to DotCoordinate and fixing the doc comment and the inline comment so they don't keep naming the wrong method.

The comparisons and the push-out along the normal stay as they are. Only the distance input changes. Other shape branches in this file may also use DotNormal, so they still need a look. A test should place a plane with nonzero D and check that a sphere sitting exactly radius above it touches, and one slightly higher does not. It should do the same with a capsule whose lower end is near the plane.